When a saved game in which the door was opened is continued, the door in Map_01 does not show closed the first time the room appears. It only looks right after leaving and coming back. Loading should show the door closed at once, as MapSetting01 intends.

Today ObjectState_door.ShowCloseAnim returns early when `anim` is null. The comment there notes that Awake may not have run yet when MapSetting01.OnEnable calls it. On a continued game, the first enable of the room probably hits exactly that ordering, so the close trigger is dropped. The door only shows closed on a later visit, when Awake has already set `anim`. Skipping the call hides the symptom and loses the request. I would rather look up the Animator lazily with GetComponentInChildren when it is still null and then set the trigger. ShowOpenAnim can be reached from an OnEnable in the same way, and it would throw on a null `anim`, so I give it the same lazy lookup before its ResetTrigger and SetTrigger.

The test should check that the trigger is set from the first show of the room. After SaveData and Game(), the door's Animator should already have closeDoor true, before any MapChange. The test then resets that trigger so the rest of the sequence checks the return to the room on its own, without the earlier trigger carrying over.